When the XCP master is created for a project, over Ethernet, CAN or a serial interface, it starts stopped. Nothing reaches the ECU until someone starts it by hand, and if the link drops, the master stays down. Screens that need live ECU data, such as the data comparison dialog that reads the calibration segment checksums, therefore find no connection. The master should connect as soon as it is created and connect again by itself after a loss. Pausing it from the online panel should still stop it.

Today the three XCP overloads of createXCPMaster (Ethernet, CAN through an ICANProvider, serial through an ISxIProvider) all build the XCPMaster with ConnectBehaviourType.STOP and pass it to setMaster, which replaces and disposes the previous master. The doc comment says outright that the master starts stopped. Anything that expects Master.Connected to become true just because the project's master exists waits forever unless some caller starts it separately.

The fix is to choose the connect behaviour at construction. I will pass ConnectBehaviourType.AUTOCONNECT_DISCONNECT in all three overloads, so the master connects at once and tries again after a loss. I could instead keep STOP and have each caller start the master after creating it. That would repeat the start logic in every screen that creates a master, and it still would not give reconnection after a drop. Putting the behaviour in the constructor keeps the three transports consistent. The CCP overload below is a separate path, and I am leaving it alone here. The summary comment needs rewording to say the master connects at once and again after a loss, and that the online panel's pause stops it. I should check that the pause really does switch the behaviour away from auto-connect, so a paused master does not reconnect on its own.

The edge cases follow from setMaster disposing the old master. Because the new one connects right away, the old one must be fully disposed before the new one grabs the same port or bus, probably worth a look. If the ECU is absent, the master will keep retrying. That should show up through the error and state handlers and not block the caller.

A test should start the ECU simulator on its own UDP port. It should create the master the way the XCP panel does, then wait with a bounded timeout for Master.Connected without calling any start. Then it should open the compare dialog and check that the RAM and FLASH checksums are read, and that the RAM page matches the offline checksum. Separately, in the online grid, the new-row line is turned off while the columns are added, to avoid a Mono cell-sizing issue.